The editor file tests each build their own ucEditor by hand. Each one reaches into the editor's private plugin registry by reflection and registers the NumericUpDownSingle plugin and the main connector before using it. This setup is copied word for word into at least two tests, and every new test would copy it again. I want one shared way to get an editor with those plugins ready, so tests stay short and stay consistent. Test behaviour must not change.

Right now both SaveThenLoad_PutsEachValueOnItsOwnNodeWhenTheCanvasOrderChanges and MainConnect_StartsAndStopsEveryNode start with the same block. That block creates a new ucEditor and reads the non-public instance field _cPiaPlugins with reflection, casting it to clsPiaPlugins. It then adds a PluginInfoStructure for a new JalraBex.clsNumericUpDownSingle and a new MAIN___Connector.clsMainConnector to LAvailablePluginInfos, keyed by ClassName. The only difference between the two copies is that the first has a comment explaining which plugins these are. If the field name or the plugin set ever changes, both copies have to be fixed, and it is easy to fix only one.

I'll pull this into a private shared function inside the test class that returns the prepared editor. I'll keep the explanatory comment in that one place, and each test will call it as its first step. A shared function suits this better than a constructor-initialised field. The function returns a fresh editor and fresh plugin instances on every call, so no plugin state can carry over from one call to the next. xUnit does build a new class instance per test, so a field would probably work too. But a function keeps each test's setup visible where the test starts and lets a test create more than one editor if it needs to. A shared test base class is more structure than two tests need.

Nothing else in the test bodies changes. The AddPlugin calls, the GetPaintPlugin casts and the setting of UseForwardProperty stay exactly as they are. The check is simply that both tests still pass with the same assertions. The plugins must still be registered before the first AddPlugin call, and the helper guarantees that because it finishes registering before it returns.